The partial class that holds the recompiled routines no longer builds. Several of its source files each declare their own private compare-flag helper with the same name and signature, and since they all belong to the same partial class, these declarations collide. The helpers also behave differently: the one in the StairsAlwaysReachable file sets N, Z and V but leaves C alone. Another sets C as well, and a third leaves N alone. I want the project to compile again while each file keeps its exact flag behaviour. No routine's branching or cycle counting should change.

StairsAlwaysReachable compares in many places through a private static SetCompareFlags(ctx, left, right). It computes left minus right, sets N from the sign of the result and Z from zero, and sets V from the usual overflow test (left ^ right) & (left ^ result). C is never touched. All the branches that follow read only Z, N and V, so they are signed tests: "greater than" as !Z && N == V, and its inverse as Z || N != V. The column loop ends after 31, the row loop after 55, and the neighbour checks compare against 0, 30 and 54.

The trouble is that Original is a partial class spread over many files. Other files declare a private SetCompareFlags with the same (RecompContext, uint, uint) signature. One sets C as left >= right. Another sets Z, C and V but leaves N alone and warns that nothing afterwards may read N. Within one partial class these are duplicate members, so the compiler rejects them no matter which file each sits in. Being private does not help, because private members are visible across all parts of a partial class.

There are two obvious ways out, and I don't want either. I could merge them into one shared helper, but the semantics really differ. This file relies on C being untouched, and near the end of the row loop it sets ctx.C itself, after the compare, as an unsigned compare would. The other files expect C to be written, or N to be left alone. Any single version would quietly change flag state in some caller. I could also rename each copy uniquely, but the next file that adds a private helper would bring the collision straight back. Instead I will move the helper into a file-scoped static class below the closing brace of Funcs, with the same body and doc comment. The C# file modifier limits the type to this source file. That way every file can have its own small flag class under the same name without clashing, as long as each copy is also file-scoped. The language version probably needs to be recent enough to accept file-local types, and I should check that.

The body has to stay exactly as it is. N and Z come from result, V uses the same XOR expression, and C is left alone. Otherwise the compares near the signed limits, and the explicit ctx.C assignment in the last row loop, would start acting differently. RecompContext is referenced without qualification here, so the new class needs the same using directives in scope that Funcs already has.

Every call in this file changes to the qualified form. That covers the column and row loop exits against 31 and 55, the eight neighbour checks against 0, 30 and 54, and the loops in the later passes. The other files that declared a same-named helper need the same treatment. One of them already calls a qualified ThumbFlags.SetCompareFlags. Another drops its copy, and its callers still need a look. Files using similarly shared helpers such as MoveWithFlags and CallAndResume are moving to a qualified ThumbOps form as well. Any file that still has a private SetCompareFlags in Original will keep the build broken.

Tests should pin down this file's flag contract. Left 32 and right 31 must give N, Z and V all false. Equal operands must give Z. A pair that overflows across the signed limit must set V. C must keep whatever value it had before the call. A run of StairsAlwaysReachable should still visit 32 columns by 56 rows, skip neighbours correctly on the edge rows and columns, and count the same cycles as before.